The federation tests reach straight into the replacement server's in-memory store. They change its data under locks and read a list of received exports. That ties the test project to the replacement's internal types, lets one test's changes leak into others, and checks wire details rather than what the federation actually ends up holding. The certified-devices test also depends on a certificate that "ended in March 2026", so it will break as the calendar moves.

I want the tests to treat the replacement like a real federation. Each test should start it on the data it needs, check results only through its public routes, and not depend on today's date.

Today many tests here work against `_f.Store`. `ReceivedSince(count)` takes a lock and skips the first `count` entries of `Store.Received`. The asserts then look at `Resource`, `RaceId`, `License` and the raw `Body` of what was sent. Data changes are made directly on `Store.Data`, for example a season best, a removed `RemoteRace`, or a received `v2/results` faked through `Store.Receive`. `FederationErrorReachesTheCallerAsRemoteDataError` even removes race 1003 and puts it back in a `finally`. One missed restore there would corrupt the shared fixture for every later test. All of this requires `using FederationServer` and knowledge of types like `ReceivedExport` and `RemoteRace`.

I'll rework the fixture so the replacement runs on a data file it writes from a copy of sample-data.json. Each test can restart the replacement with a change applied to that JSON. The restart binds to the same authority, so the program's configured base address stays valid. A restart also drops whatever was posted before, which gives each test a clean slate. Reading back happens through an HTTP client of the replacement: `results/state?raceId=1001` for the discipline states, and `registrations` and `unlisted-registrations` for what was exported.

I considered keeping the store and adding read helpers to it, but that keeps the project reference and the shared mutable object. Going through routes is what an outside client can see, so it is the honest check.

This changes what each test can assert. The export-registrations test clears the federation's registrations and unlisted registrations for 1001 first, so the listing reflects only what the program sent. It then checks disciplines, categories, athlete ids, bibs, relay order and the guest by name. Every discipline guid should appear in the state, including the high jump, which has no registrations. The header and `ResultsProcessedBy` checks cannot be expressed through routes, so I drop them.

For export-results, I first give Alpha a sprint result through the program's results API and then restart. Afterwards the program's own race-status should show a date `lastSendTime` for every discipline, and `resultsReceived` only for the sprint. The race-status test posts a sprint result to `v2/results` as a client of the federation and expects NoContent, instead of faking a receive.

Ordering matters. The licensed-routes test activates 1001 and then restarts, so an empty state proves nothing was exported. In the error test, activation of 1003 has to happen before the restart that removes the race, since activation probably needs the race to exist. The `finally` then just restarts on unchanged data.

For auto-send, the state must be empty after the run while the feature is off. I capture the state after the first enabled run and compare it with the state after the second run. If both are equal, including `lastSendTime`, nothing was resent. I also assert that the first capture is not empty so the comparison isn't vacuous.

The certified-devices test sets `validTo` relative to `DateTime.Today`: 30 days ahead for 11 and 12, and yesterday for 13. That replaces reliance on a fixed date. The season-best test changes the JSON by ean. The import tests need the same conversion. They currently rely on the same `Store` mutations for race titles, cup registrations and statistic results, so they switch to restarts with JSON edits as well.